The helpers in LHAbstractLogic that keep the "newly added device" did list read poorly. The stored list, the split array and the loop element all carry throwaway names like ss, newArr and temp, and in removeNewDeviceByDid one variable holds first the stored string and then the rebuilt one. Anyone checking the trimming, the removal or the lookup has to decode the names before the logic. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: the same stored string, the same trimming and the same return values.

The file keeps recently added dids as one comma-joined preference string under NewAddDeviceDidKey. The add path splits it and, when there are more parts than DeviceCount, rebuilds it from index dids.Length - DeviceCount + 1. That keeps the newest parts, including the empty tail that the trailing comma produces. removeNewDeviceByDid rebuilds the string from every element that does not exactly equal the did and returns whether a match was seen. The isNewAddDevice lookup does a plain Contains on the whole string. None of that is wrong as a matter of naming. The trouble is that ss means the split array in one method and the stored string in another, and temp means a string in one place and a loop element in another.

I am doing a pure rename: allNewDevice for the joined string, dids for the split result, storedDid for the loop element. In removeNewDeviceByDid I am keeping the reuse of the string variable for the rebuilt value rather than adding a second variable. That keeps the method's shape unchanged, and the reset to "" sits where it did. I am not touching the quirks the comments describe: the substring match in the lookup, and the extra trailing comma each removal leaves. Fixing those would change stored data and what callers see, and that is a separate job. A sibling file is getting the same kind of rename for its item1, list1 and item0 locals, so naming stays consistent.

Since all these names are locals, nothing outside the methods needs to change. A test should pin down that behaviour is unchanged. Adding more than DeviceCount dids should trim to the same string as before. Removing a stored did should return true and leave the same string, trailing commas included. Removing an absent did should return false. The lookup should still return true for a did that is only a substring of a stored one.